SpatialFilterClass does not fully implement ISpatialFilter as the project now needs it. Code that builds a spatial filter cannot set the search order, and the spatial members (Geometry, SpatialRel, GeometryField) are not provided through the interface on this class. The project fails to build against code that sets these on a spatial filter, and the type does not honour the interface it declares. SpatialFilterClass should expose SearchOrder directly and provide those three members through ISpatialFilter. It should stay consistent with the other ISpatialFilter implementers, such as TimeQueryFilterClass, so that callers can use any of them the same way.

SpatialFilterClass is a COM import class. It declares ISpatialFilter, IQueryFilter and several other interfaces. Its members are extern with InternalCall, either public virtual, like AddField, or explicit interface implementations, like IQueryFilter.get_OutputSpatialReference and set_OutputSpatialReference. The ISpatialFilter surface is incomplete. SearchOrder, Geometry, SpatialRel and GeometryField are not declared on the class, so the compiler cannot match the class to the interface, and callers that set a search order on a spatial filter cannot resolve it. The same gap exists in TimeQueryFilterClass and in another Carto class that implements ISpatialFilter, so I am closing it in all of them together rather than only here.

On SpatialFilterClass I am making SearchOrder a public virtual extern property with InternalCall get and set. Callers probably set it on the concrete class as well as through the interface, and a public member serves both. Geometry, SpatialRel and GeometryField become explicit ISpatialFilter implementations, matching how this file already handles the IQueryFilter output spatial reference accessors. That keeps the class's public surface from growing beyond what callers need. In TimeQueryFilterClass I am making SearchOrder explicit instead, because nothing there calls it on the class. I considered making all four members public on SpatialFilterClass, but explicit implementations are the pattern the file already follows for interface plumbing.

The details are small but easy to get wrong. Each property needs both a getter and a setter, each carrying the InternalCall attribute. A property missing an accessor would leave the interface unsatisfied again. The types must match the interface exactly: IGeometry from ESRI.ArcGIS.Geometry, esriSpatialRelEnum and esriSearchOrder from ESRI.ArcGIS.Geodatabase, and string for GeometryField. For GeometryField I can write the short ISpatialFilter qualifier, because the class is in the ESRI.ArcGIS.Geodatabase namespace. The Carto classes use the fully qualified name. Further classes that implement ISpatialFilter probably need the same members and still need a look. The new supporting declarations elsewhere, such as IField2, are unrelated and only need to compile.

These members are InternalCall externs with no managed body, so there is nothing to run at runtime. The useful check is at compile time. A test should assign a SpatialFilterClass and a TimeQueryFilterClass to ISpatialFilter. Through that reference it should read and write Geometry, SpatialRel, GeometryField and SearchOrder. It should also write SearchOrder directly on a SpatialFilterClass instance. The test should confirm that the whole project builds with every ISpatialFilter implementer satisfied.